The mission scripts disagree about how to ask "is this mission still running?". Each one compares the current mission status against a differently named enum or value. They should all test the same single "in progress" state of the base mission. That way the project builds, the status loops stop when a mission ends, and every mission still produces exactly one outcome.

In AttractPoliceMission, four places read currentMissionStatus and compare it to GameMissionStatus.Running. The first is the UpdatePoliceLevel loop. The second is the early exit after each 1.5-second wait while summoners are actuated. The third is the win check that runs after the two-second pause. The fourth is the fail guard in OutOfTime. The sibling missions each use their own spelling for the same idea: RRMission.Status.Playing, MissionStatus.IN_PROGRESS, MissionStatus.InProgress, and even TypeOfMission.NOT_SET. These cannot all match the type of the one field the base class holds. I still need to check how RRMission declares currentMissionStatus, but the right fix is to compare against the base class's own status, RRMission.Status.InProgress, everywhere. I don't want to add aliases for every variant, because that would keep the confusion alive.

The "ensures one outcome" guards matter most here. After the delayed win, or when time runs out, the check must stop a fail following a win and a win following a fail. The summoner loop must also stop once the mission has ended. SurvivalMission and RaceMission currently test against NOT_SET, so their meaning changes too, and they need a careful look. Tests should pin down three things: the loops exit when the mission ends, OutOfTime after a win does not fail the mission, and a timeout during the win delay yields only one result.